Invoice stamping treats any reply longer than 100 characters from the fiscal stamping service as a stamped XML. If the service returns a long error message, the invoice gets that text saved as its XML and its folio is marked "F". Only a reply that actually carries the stamp data should count as stamped. Also, an error in the background thread currently gets rethrown after it is logged, where nothing waits to handle it. It should only be logged.

After calling getsellofiscaldigital, the only test on AV13CFDICadena2 is that its length exceeds 100. A long error reply therefore passes as stamped, and pactualizacadenaxmlfactura and pactualizaestadofoliofactura store it with state "F". I keep the length check and add three StringSearch checks: the reply must contain the attributes UUID=", selloSAT=" and FechaTimbrado=". Together these are the parts of a stamp. Checking for the opening quote avoids matching the bare words inside an error sentence. I prefer this to parsing the XML. It is cheap, it matches how the code already inspects strings, and any reply that fails now falls into the existing error branch. That branch keeps the first 100 characters for the error list, which is what we want for unexpected replies. I update the comment above the condition to match.

Separately, executePrivateCatch logs the exception with SaveToEventLog and then rethrows it. On a worker thread nobody catches that, so the process can probably crash. I drop the rethrow and fix the summary text. Tests should cover four cases: a long reply with all three attributes is stored as stamped, a long reply missing any one of them goes to the error list, an empty reply goes to the error list, and an exception in the thread is logged without escaping.